The screensaver window has no way to draw a frame. The full drawing sequence (background cube map, the optional mirrored pass for the floor reflection, the real balls, then anti-aliasing, bloom and the copy to the back buffer) lives only inside the options form's preview, where it reads the form's checkboxes. The running screensaver should draw exactly what the preview shows, driven by the saved settings instead of the checkboxes. The options form also needs its face controls and desktop capture set up at construction, and pressing on a cube-face picture should begin a drag.

Today the options form's render routine does all the drawing inline. It calls BeginScene, sets the view, draws the cube map straight to the back buffer, then switches the render target to back_frame_buffer with back_depth_surface as depth. If checkBoxFloorReflect is checked, it clears colour and depth and draws the balls under a Y-flipped view with cull_flip set. It then restores the normal view, clears only depth, and draws the real balls. After that it puts the original target back, detaches depth, releases both surfaces, applies blur and bloom according to two more checkboxes, copies the result through Filter.DrawBuffer, ends the scene and presents. Nothing else can reuse this, because it is tied to the form's controls.

The screensaver needs that same sequence every frame. I could copy the block into the screensaver form, but this sequence is order-sensitive. The mirrored pass must clear colour before the normal pass clears only depth, and cull_flip has to be reset afterwards. Two copies would drift the first time either one is touched. I could also have the screensaver hold an options form and call its render method, but that drags a whole settings UI into the screensaver just to draw. Instead I'll pull the sequence into an internal static DrawFrame on the options form. It takes the device, camera, scene, filter, the offscreen texture and depth surface, the view matrix, and three booleans for reflection, anti-aliasing and bloom. The preview passes its checkbox states. The screensaver's Render passes cfg.floor_reflect, cfg.antialias_enable and cfg.bloom_filter_enable after it has moved the camera, set the projection and updated the balls.

A few things must carry over exactly. DrawFrame still writes camera.view each time it sets the transform, because the scene probably reads the camera during drawing. The surfaces from GetRenderTarget and GetSurfaceLevel are still disposed every frame, and depth is still set to null before the filters run. DrawFrame does no exception handling of its own. A DirectXException thrown from the device has to reach each caller's existing catch, which tries InitializeGraphics again and exits with the error code if that fails. That path must keep working for both callers.

The options form also needs a constructor. It calls InitializeComponent, then builds the gem control array and the three six-face arrays in PosX, NegX, PosY, NegY, PosZ, NegZ order, since each control's Tag number indexes into them. It copies the label texts into SixImageNameList and creates the presentation parameters, scene, filter and camera. It sets drag_index to -1 to mean no drag is under way, captures the desktop and shows the capture in pictureBoxDesktop. SixImage_MouseMove already expects a drag start, so I'll add SixImage_MouseDown. It records the index parsed from the picture box's Tag, plus the press point. That parse assumes every Tag is a numeric string from 0 to 5, so I still need to check the designer, and also check that the handler is hooked to all six picture boxes.

Outside this file, the screensaver form probably needs fields for the last tick, the image reload timer and the distance counter, along with its own camera, scene, filter and buffers. Camera needs a reset that sets the starting view, and the scene's Ball needs a constructor that builds its cube texture.

For testing, the preview should look the same with each combination of the three toggles switched on and off. The screensaver should draw the same image when given the same settings, including the reflection, blur and bloom. Losing the device during either kind of drawing should still send control into the reinitialise path. Pressing on a face picture and dragging should begin a drag, with the right face index recorded.